The test runner method RunTestsForScript is cluttered with casts that do nothing. The parameter is already typed as TestCollectionObject, yet the code casts it to TestCollectionObject again before fetching its tests, and casts it to object before calling GetType() in the log lines. Please remove this noise so the method is easier to read, without changing what it logs or which tests it runs.

RunTestsForScript takes a TestCollectionObject, but it first does `(testCollectionObject as TestCollectionObject).GetTests()`. That `as` cast to the type the value already has can only give back the same reference, or null when the input is null. With a null input the `GetTests()` call itself throws either way, so the cast changes nothing. The three Debug.Log calls each write `((object)testCollectionObject).GetType()`. GetType is a non-virtual member of System.Object, so calling it on the typed reference gives the same runtime type. The one case that would differ is a GetType declared with `new` on TestCollectionObject or one of its bases. That is unlikely, but I should check that class before I trust it.

The change is to use the parameter directly in all four places. I could pull the type name into a local variable, but that is a larger edit than tidying calls. Direct use keeps each log line readable where it sits. There is no new behaviour to test. The thing to hold steady is the output: the start banner, the verbose summary and the non-verbose summary must still print the concrete subclass name, and the same test functions must run. One run of a derived collection in verbose and in non-verbose mode, with the log text compared, would confirm it.